The Swordmaster's skill tooltips are broken. A spawned Swordmaster holds copies of its skills taken from the skill database, not the exact objects the combat component refers to. So asking for Quick Slash's effect text does not produce its "N Damage" line, and players hovering the skill cannot see what it does.

Separately, the Swordmaster's skill damage is too low. Every skill's damage should scale at 8.1 times base damage, adjusted by outgoing damage, instead of 2.4 times. Tooltips and real hits should agree on the new number.

Each Swordmaster skill has its own damage method. Every one computes `playerStats.GetDamage()` times `GetOutgoingDamage() / 100f` times a flat 2.4, rounds up with `Mathf.Ceil`, casts to int and stores the result in a per-skill field such as `QuickSlashDamage` or `DoubleDownDamage`. `GetSkillEffect` then decides which skill it was handed and builds the string. For Quick Slash that string is `QuickSlashDmgCalcToolTip()` followed by " Damage".

The tooltip problem is the comparison. `GetSkillEffect` checks `assignedSkill == combatSwordmaster.QuickSlashSkill`, and `Skill` is probably a reference type, so that is identity equality. The database hands out copies through `GetSkillCopy`, and the spawned player probably holds one of those copies. A copy is a different object from whatever `combatSwordmaster` references, so the check fails even when it is plainly the same skill. Comparing `SkillID` on both sides matches the skill by what it is rather than by which instance it is, and that is the stable identity the database already keys on. I could instead make the player hold the shared instances. But the copies presumably exist so per-player state doesn't leak between holders, so I'd rather leave that design alone. The other branches of `GetSkillEffect` probably use the same kind of comparison and need a look too. I also need to check that `assignedSkill` is never null at any call site, since reading `.SkillID` would then throw where the old equality check simply returned false.

For the damage, the multiplier becomes 8.1 in every skill method: Quick Slash, Test Their Defences, Death By A Thousand Cuts, My Pommel Your Face, Hammering Blows, Wrath Cut, Long Point, Deceitful Strike, Oberhaw, The Fool's Gambit, For The Throat, Sword Of Dawn and Double Down. The literal is repeated in each method. Pulling it into one shared constant is tempting, but it would touch every method's structure. The skills may also diverge in balance later, so for now I keep the per-method literal and change each one consistently. It is worth grepping for any remaining 2.4 in this class so that no skill is left on the old value.

Rounding matters here. Because the result is ceiled, a base damage of 1 at 100% outgoing damage now yields 9 instead of 3. Small fractional outgoing percentages can also bump values up by one, which is expected. I should confirm that the tooltip methods and the methods used for actual hits run the same formula. Otherwise the tooltip could show 8.1× while hits still land at a different value. The numbers are positive multiplications, so there is no overflow or sign concern at realistic stat values.

Beyond this class, anything that asserted the old 2.4-based numbers, whether tests or balance data, will need updating. Enemy health tuning might deserve a glance given a more than threefold jump, though that is a balance call rather than something this work has to settle.

A test should pin down both fixes at once. It should spawn a Swordmaster, fetch Quick Slash from the `SkillDatabase` via `GetSkillCopy(102006)` the same way the player gets it, and assert that `GetSkillEffect` returns exactly "9 Damage". The copy makes the test fail under reference equality, and the exact figure (1 × 8.1 rounded up) pins the new multiplier and the ceiling behaviour.